Every status lookup that takes a session ticket (client status, object status, client type, Windows app type, object ID, transaction status) validates the ticket itself before asking which object the holder is looking at. The helper that resolves that object accepts any ticket and will happily resolve one nobody checked. Any new lookup that forgets the check would report data for an invalid ticket. I want ticket validation to be part of resolving the current object, so every lookup by ticket behaves the same. For an invalid ticket, each lookup should return its "none" or zero result.

Today `CurrentObject` reads the holder's walk position from `s_WalkPositions`. If that position is below `s_Objects.Count`, it returns the object there. Otherwise, per its comment, it returns the holder's own object. It never looks at whether the ticket is valid. Each public getter guards the call itself with the same ternary, `CheckTicket(ulSessionTicket, true) ? CurrentObject(ulSessionTicket) : null`. That pattern appears in the five status getters and again in the transaction-status lookup further down. The behaviour is correct, but the guard lives in six copies. It also sits outside the one function whose job is "who is this ticket looking at", so a future caller can skip it without noticing.

I'll put the `CheckTicket(ulSessionTicket, true)` call at the top of `CurrentObject` and return null when it fails. I'll keep the same second argument the callers pass now. I'll also update the doc comment to say null means an invalid ticket. Each caller then reduces to a plain `CurrentObject(ulSessionTicket)`. Their existing `obj == null` handling already maps null to `none` or 0, and in the transaction case to whatever that branch returns. The alternative is a separate checked wrapper that leaves the raw helper available. That would keep the unchecked path alive, which is exactly what I want gone.

Locking stays as it is. Every caller I'm touching already holds `s_Lock` when it reaches `CurrentObject`, and `CheckTicket` was previously called under that same lock, so moving the call inward changes nothing about lock ordering. I still need to search for any other callers of `CurrentObject` that don't check the ticket first. For those, the change isn't neutral: an invalid ticket will now give null where it used to give an object. I should confirm that each such caller handles null. Any that don't were probably relying on unchecked access by mistake.

Tests should cover the getters for the status values, object ID and transaction status. With an invalid or unknown ticket, each must return its `none` or 0 value. With a valid ticket whose walk position is in range, they must report the walked-to object. With a valid ticket and no walk position, they must fall back to the holder's own object. The valid-ticket results should match what the getters produced before, which shows the refactor left the observable behaviour unchanged.